In the chart manager's mouse-down handling, the local variable `index2` holds the anchor index of the selected chart object. It is hard to read, because the name says nothing about what it holds. Rename it for readability without changing any behaviour.

When the selected figure is a ChartObject, the handler asks CoPoints.GetAnchorIndex for the anchor under the point. If that returns a negative value, it calls CheckFigure. A hit on the body then sets the value to 65536, which marks a body hit rather than a specific anchor. Any value above -1 starts the object move by calling OnMouseDown and setting the status to ObjectMove. The logic works, but the variable is called `index2`. A reader has to work out from context that it is an anchor index with a sentinel for body hits. I'm renaming it to `anchorIndex` to match what GetAnchorIndex returns.

I'm keeping the magic number and the explaining comment, and I'm not adding a named constant. That keeps this a pure rename, and something downstream may rely on 65536. The scope is this block only. I should still check whether the variable is used further down the block, for example passed somewhere after OnMouseDown, so that every use gets renamed. No test is needed beyond confirming the file still builds and that body and anchor drags behave as before.